When a group is copied into a transaction, the group's own header line is copied along with its contents. On the installation side it comes back as an extra row. On the materials side, the twin group's header is written back as an ordinary product line. The result is a stray duplicate header, or a bogus product, inside the new group. Only the subgroups and plain lines of the source groups should be copied, not the group header itself.

In the copy routine, list2 gathers every installation line whose IdLigneTransaction is above zero and whose IdGroupe matches groupeSelectionne. Lines of type sousgroupe are handled specially in the loop, and the rest are copied. list3 does the same for the materials twin, groupeSelectionneMat, and every match becomes a new Projet with TypeLigne.produits. The comment there even says "headers included". The group header row itself probably carries its own IdGroupe and a positive transaction id, so it passes both filters. That is the cause of the problem. The destination group already gets its header through projet6, so copying the source header again only duplicates it. On the materials side it is worse, because the header is turned into a product line with its description, quantity and prices.

I'll add TypeDeLigne != Projet.TypeLigne.groupe to both FindAll predicates and reword the materials comment to match. Filtering at selection time is simpler than adding a skip branch inside each loop. It also keeps num5 and the ordering logic unaffected. Subgroups still pass and keep their existing handling, and plain lines are unchanged. A test should copy a group that has a subgroup and products on both sides. It should check that the new group contains no line taken from the source group header, that no materials product line is created from that header, and that the subgroups, products and their order are preserved.